In the location manager, the name `Location` is now ambiguous: a second type with that name is probably in scope through the platform's geolocation API. As a result, the manager no longer compiles or may bind to the wrong type. Stored GPS positions must keep using the app's own mission `Location` model, so recording and reading back positions keep working.

`LocationManager` takes and returns a bare `Location` in `AddPositionIfNotExists`, `Add` and `GetAll`. Those methods hand it to `ToEntity` and `ToLocation`. The new GPS service uses `Geolocation` without any explicit import, so the platform's sensor types are probably in scope through global usings, and that brings in their own `Location`. Beside `DorvaLin.Models.Metiers.Missions`, the plain name can no longer resolve on its own.

I could add a using alias or rename the model. Renaming would spread into the wrappers and `EventBase.ScanLocation`. An alias depends on how each file's usings are arranged. Instead I spell out `DorvaLin.Models.Metiers.Missions.Location` in every signature and construction. I do the same in the entity extensions, the app task service and the view model's `LastKnownLocation`, so all sides agree. Behaviour stays as it is: the duplicate check still compares at whole-second precision, and `GetAll` still filters on `Archived`. A test should round-trip a position through `Add` and `GetAll` and check that latitude, longitude and the seconds-truncated date come back on the model type.